Entity classes for external integration items throw errors in two situations. First, the per-entity repository is created lazily behind a double-checked lock. A second thread can see the repository field as non-null while `Initialize()` is still running on the first thread, and then use a half-initialized repository. Second, the merge comparison of dirty persisted values against an incoming entity throws a NullReferenceException whenever a stored value is null. The lazy repository should only ever be handed out fully initialized. Comparisons should treat null values as ordinary values rather than crashing. Nullable text and date fields are common.

Today the repository getter checks whether `repository` is null, takes a lock, and checks again. Inside the lock it assigns a new `PlatformExternalItemRepository(dataBaseName)` to the field and only then calls `Initialize()` on it. The outer check runs without the lock, so another thread can read the field in the gap between the assignment and the end of `Initialize()`. That thread skips the lock and returns an object that isn't ready. The same pattern appears in the other entities: DocumentReceiver, ExternalIntegrationSecurityHistory, ServiceOperationExecutionLog and PointActivityDetail.

The fix I want is to build the repository into a local variable, call `Initialize()` on the local, and publish it to the field only as the last step. Then the field is either null or holds a repository whose `Initialize()` has returned. I considered switching to `Lazy<T>` or a static initializer, which would also work. But every generated entity shares this getter shape, and keeping it intact makes the change small and uniform across files. One thing I still need to check is whether the field is declared `volatile`. Ordering the assignment last fixes the obvious window, but full memory-model guarantees on weaker platforms probably depend on that declaration, so it deserves a look.

The second problem is in the merge check. For each dirty property name, the code calls `GetPersistenceValue(name).Equals(entityToMerge.X)`. If the persisted value is null, that virtual call throws before any comparison happens. Fields like `ErrorMessage`, `Response`, `ResponseDate`, `RetryDate` and `SentDate` can plausibly be null. Switching to the static `object.Equals(a, b)` handles all the null cases: both null gives true, and one null gives false. Otherwise it defers to `a.Equals(b)`, so results for non-null values stay the same.

One edge case is value-typed properties such as `RetryCounter` and `VisibleInManager`. The entity's value gets boxed, and `object.Equals` compares the boxed values with their own `Equals`. An int still equals an int, as before. Nullable value types box to either null or the underlying value, which also matches.

In some other files the string fields were compared through a cast, `((string)GetPersistenceValue(...)).Equals(...)`. These also throw on a null persisted value and get the same treatment. The casts on `int` and `DateTime` fields there stay as they are, because those can't hold null in that form. This file already compares on the boxed object, so only the null guard is needed. All 26 cases, from `CatalogName` to `VisibleInManager`, change together to keep the method consistent. Further entity files probably share both patterns and need the same edit.

For tests, I'd first pin down that a merge check with a dirty property whose persisted value is null returns false against a non-null incoming value. It should return true when both are null, and it must never throw. Second, equal non-null strings, dates and counters should still compare as equal. The repository race is hard to reproduce. A reasonable check is to have many threads request the repository concurrently and assert that each one gets the same instance, with `Initialize()` run exactly once. A repository that records whether it has been initialized would let the test confirm that no caller sees it uninitialized.